On the cold-water installation form, some typed fields do not come back when the project is reopened. This includes the pressure group's make and model and the installation's location. Every numeric/text box on the form should be saved when recording data and reloaded afterwards, so nothing the user entered is lost.

Both the loading code in frm_instal_aguaf and the saving code walk tex_box_estaticos with a hard-coded loop, For i = 0 To 8. Only the first nine entries are ever read from or written to their tables. Any box registered after that, probably boxes like txt_pre_marca, txt_pre_modelo and txt_cau_ins_stuacion, is silently skipped, so its value never reaches grabar_valor and never comes back through obtener_valor. I could renumber the bound to match the current count. That breaks again the next time a box is added, so I bound both loops by tex_box_estaticos.Length - 1 instead. Load and save then always cover exactly the registered array, and both stay in step.

I still need to check how tex_box_estaticos is filled, to confirm those boxes are actually in it and that no slot is left unset, since the loops now reach every element. A test should type the make, model and location, record the data, reopen the form, and assert each value is restored.